On machines set to a comma-decimal locale such as German, vectors written as text do not read back correctly. Parsing "(1.5, 2.5, 3.5)" then goes wrong, so saved positions and settings come back wrong. Reading and writing vectors must give the same result whatever the user's locale is.

Today the FromString extensions for Vector2 and Vector3 first strip the parentheses and spaces, then split on commas and call float.Parse on each part with no culture. float.Parse then uses the current culture. Under de-DE the dot is the group separator, so "1.5" probably reads as 15 rather than 1.5. The comma is already taken as the separator between components, so text written by one locale has to be readable by every locale. The only consistent choice is to fix the format to the invariant culture for both parsing and formatting.

I'll pass CultureInfo.InvariantCulture to each float.Parse here. The XMLSupplier side has the same trouble on the write side: its Vector2ToString and Vector3ToString build strings by concatenating floats. Those need invariant ToString, and its float.TryParse needs NumberStyles.Float with the invariant culture. A test should switch CurrentCulture to de-DE, round-trip vectors through XMLSupplier, and parse "(1.5, 2.5, 3.5)" through GeometrySupplier.FromString. It must restore the old culture in a finally block.